Some accessor names in PrefsKeys are misleading. The parameterless method that reads the free-play points total is named as a setter. The time-challenge query is misspelled as getTimeChallengeActiv. Callers have to second-guess these names, and a reader can easily mistake a read for a write. Both should be named for what they do, and every caller, including GameState and the debug text helper, should keep working. The stored values and defaults must not change.

Today setTotalPointsFreePlay() takes no arguments and only returns SimpleCrypt.GetInt on the totalPointsFreePlay key. Its summary even says it reads instead of writing, so the name is plainly wrong. I rename it to getTotalPointsFreePlay. The summary should then say what the call actually does: it passes no default, so the missing-key result comes from SimpleCrypt. I rename getTimeChallengeActiv to getTimeChallengeActive. Its behaviour stays the same: a stored 1 reads as true, and a missing key reads as inactive through the default of 0. I could keep the old names as forwarding aliases, but that would keep the confusion alive. A rename that updates every caller is cleaner. GameState.Awake and the debug text builder call the time-challenge method, and they must switch to the new name. I still need to search for callers of the old points method elsewhere in the project.

While I am here I tidy two small things. In the level-reading code, lvlType is set to LevelType.None and then overwritten at once by Enum.Parse. I fold that into one initialisation, and the parse behaviour stays the same: it ignores case and throws on unknown text. In the door-connection setter, the local defInt holds the value being written, not a default, so I call it intVal. A test should check that both getters return the stored values and the same missing-key results as before, and that the project builds with no references left to the old names.